Code 128 barcodes built by the raster printer's barcode routine silently drop the last digit when the barcode string has an odd length. A value like "12345" prints as "1234". Odd-length barcodes should print every character so that scanned values match the input.

Right now the method writes 0x49, then a length byte of barcode.Length/2 + 2, then 0x7B 0x43 to select code set C. After that it packs each pair of characters into one byte with Convert.ToByte. The loop stops at Length - 1, so with an odd length the final character never gets a pair and is skipped. The comment even says so. Set C can only encode digit pairs, so that last digit can't be sent in C. The simplest fix is to switch to set B with 0x7B 0x42 and send the character as its raw byte.

That tail is three more bytes, so the length byte has to grow by 3 in the odd case only. I'll write that as (barcode.Length%2)*3. Even-length input must come out byte-for-byte the same as today. Tests should check that "123456" is unchanged, and that "12345" gives a length byte of 7 with the tail 0x7B 0x42 '5'. A one-character input should also be covered: the loop doesn't run at all, and the output is only the set C prefix plus the set B tail.